When the selection settings page resets its log date fields, it turns today's date into text, reads it back as a date, and only then formats it as dd-MM-yyyy. That detour is unnecessary and depends on the server's culture settings. The fields should show today's date in dd-MM-yyyy directly. The error alert has a similar redundant conversion that should be cleaned up.

Right now txtLogDate and txtLogDateTo are filled with Convert.ToDateTime(DateTime.Now.Date.ToString()).ToString("dd-MM-yyyy"). That writes the date out using the current culture's default format, parses it back, and then formats it. With the same culture on both ends it probably round-trips, but it does pointless work, and it makes a plain date formatting step depend on the parse being right. DateTime.Now.Date already is the value I want, so calling ToString("dd-MM-yyyy") on it gives the same text with no parse. celogDate and ceLogDateTo keep getting DateTime.Now.Date as their SelectedDate, and the textboxes still use the dd-MM-yyyy pattern, so anything that reads them later sees the same format as before.

In the catch block, lbl_alert.Text gets ex.Message.ToString(). Message is already a string, so I drop the ToString call. The alert text stays the same. Nothing else has to change. A check should confirm that both date textboxes show today's date as dd-MM-yyyy after the reset.